Two problems show up in the device activation link tree. After a link's type changes, the assigned link's property-change listener is added again without the old one going away, so handlers fire more than once. Also, on the new CCA/CCX activation screen, a link node with no assigned link makes the auto-select check crash instead of just skipping the node. Both should behave cleanly.

In the link-type-change path, when a linkNodeModelView has a non-null LinkAssignedTo, the code calls AddPropertyChangeListener for LinkAssignedTo_PropertyChanged. The comment there even notes that, unlike SelectedItemChanged, no remove step runs first. If the listener is already attached, this probably stacks a second subscription, so LinkAssignedTo_PropertyChanged runs repeatedly for one change. I'll call RemovePropertyChangeListener with the same handler just before the add, matching SelectedItemChanged, and reword the comment to say so. That is simpler than tracking whether a listener is attached, and the remove should be harmless when nothing is subscribed, though I should confirm that RemovePropertyChangeListener tolerates a missing subscription.

In the selection-validity check, isValid already guards LinkAssignedTo against null. The next if statement, though, dereferences LinkAssignedTo.LinkType whenever IsNewCcaCcxDeviceActivationScreenEnabled is true, with no null check. I'll add the same null check there, so an unassigned node skips the CCA branch and relies on isValid being false. Tests should cover two things: that a type change followed by a property change calls the handler exactly once, and that a node with a null LinkAssignedTo on the new screen does not throw and is not selected.